Several variable and parameter names in the Empower contract-sending code are misleading. `SendWeblink` and `SendSamlLink` call their argument `clientActionDataContract`, a weblink contract is stored in a variable called `samlRequest`, and a connection label is called `friendlyMethodName`. Names should say what the values are, so readers aren't misled.

In `EmpowerContractSender`, both `SendWeblink` and `SendSamlLink` take a `WeblinkContract` but name it `clientActionDataContract`. That name suggests a different contract type, and it was probably left over from copying another sender method. The caller `HandleWeblink` builds a `WeblinkContract` for a plain URL but stores it in `samlRequest`, which points a reader at the SAML path. In `LiveAppHandler`, `friendlyMethodName` holds "main connection" or "connection", which is a connection label, not a method name. I will rename these to `weblinkContract` and `connectionName`.

These are local or parameter renames only. The method names, the "webLink" and "samlLink" strings passed to `SendContract`, and the log text all stay the same, so behaviour on the wire does not change. C# callers that pass the argument by name (for example `clientActionDataContract:`) would break, so I still need to check call sites for named arguments. A full build should be enough to confirm that, and no new tests are needed.